The station list that `Dimensions.Stations` returns now names its parts `P` (the station point) and `R` (the optional reference binding it to an element) instead of `w` and `hold`. The annotation placement code still uses the old names, so it no longer builds. Bring it in line so that moving linear dimensions and pinning their stations keep working exactly as before.

`AnnotationPlacement` reads dimension stations in two places. When it carries a linear dimension, it maps each station's point through `t.Point` and keeps the station's binding only if the bound element is in `moving`. The early check in the second method returns null unless at least two stations exist and at least one is bound to an element that is not moving. It then measures `Along` between the first and last station points. Both places reach the station's point as `w` and its binding as `hold`. After the rename these members are `P` and `R`, so every access has to switch to them.

I only change what is read from each station. The tuple I build to pass to `Dimensions.Write` keeps its own names `w` and `hold`, and I leave it alone. Whether `Write` still expects tuples of that shape probably needs a look, but nothing here depends on it. The logic does not change: same `moving.Contains(r.Element)` test, same `all.Count < 2` guard, same first and last stations. The existing tests for moving dimensions, where some stations are bound to elements that stay and others to elements that move, should pass unchanged. A test that moves a linear dimension with mixed bindings pins this down.